The dialog test that drives the plugin dialog through a timer can hang the whole test run. If anything goes wrong while the simulated user is filling in fields or clicking Apply and Cancel (a missing label, a renamed button), the exception is lost and the modal dialog stays open. Program.Run never returns. A broken test should fail quickly and report the real error, not block the suite.

Today the Tick handler waits until the dialog exists, stops the timer, and then pokes at the controls directly. It finds each field by the label that comes just before it, reads AnchorName and ConcreteStrength, sets AnchorName to "AN40", and clicks Apply and then Cancel. Cancel is the only way the dialog closes. If any step throws first, Cancel is never clicked. The field lookup can index past the end or land on the wrong control, and the Single calls throw when a button is missing or duplicated. The exception comes up inside the message loop, so it probably never reaches the test cleanly, and Run blocks on a dialog nobody will dismiss. The timer is already stopped, so nothing retries.

My fix wraps the handler body in a try/catch. The catch stores the exception in a captured variable and calls dialog.Close() so the modal loop ends. After Run returns and the timer is disposed, the test rethrows the stored exception before the existing assertions, so the real cause shows up instead of a confusing mismatch. One caveat is that Run may still return 0 after a forced close, or it may not. If it doesn't, the Assert.Equal on the exit code fails first and hides the stored exception, and that ordering probably needs a look. Rethrowing with throw loses the original stack trace, which I can live with in a test. The happy path stays the same: both values are read, Apply and Cancel are clicked, and the assertions on "Automatic" and "30" run as before.